A few spots in the plot explorer's cursor code carry casts that do nothing, such as casting the result of an `as DualTime` back to `DualTime`, or going through `Settings as PlotModel` just to set the delta-diff cursor positions. They clutter the code and trigger redundant-cast warnings. They should be cleaned up with no change in behaviour.

In two places, where the cursor readout line is built and in the later readout routine, the code takes `enumerator.Value`, casts it to `ScalarPlot`, applies `as DualTime` to its `Data`, and then wraps that in an explicit `( DualTime )` cast. The `as` expression is already typed `DualTime`, so the outer cast produces the same reference and only adds noise. I'll keep the `as` and drop the outer cast. Both `ret` and `arr` get exactly the same value, so the later reads of `Rpm` and the revolutions check work as before.

In the branch that shows `deltadiffReadout` under `Settings.XAxisManualScaling`, the code resets both `DeltaDiffXCursor1` and `DeltaDiffXCursor2` to -1 through `( Settings as PlotModel )`. I'll assign them on `Settings` directly. That only compiles if the declared type of `Settings` exposes those two properties, which is probably the case since `Settings` already serves `XAxisManualScaling` here, but I'll confirm it before relying on it. A plain member access works the same as the `as` form as long as the object really is a `PlotModel`. Nothing outside this file needs to change. No new test is needed: the build should drop the redundant-cast warnings, and the existing cursor readout and delta-diff behaviour should stay exactly the same.